The Alipay and UC SDK pay callback URLs are currently built from the login server URL. Payments are served from their own hosts, so these URLs should point at fixed payment endpoints regardless of which login server is set. The pay UI test should reflect this.

Right now URLHelper leaves AlipayURL and UCSDKPayURL empty. The init method fills them by joining the login server URL with AlipayPage or UCSDKPayPage, the same way it builds BindURL, CardURL and getNameURL. That ties payment traffic to whatever host the login server uses. The recharge test reflects this: it expects the clicked recharge button to open a URL made of the LOGIN_SERVER_URL environment variable plus "default.aspx?info=".

I want both pay URLs set as fixed full addresses, as UCSDKLoginURL already is. So I drop the page fields and the two assignments in the init method, and leave the other URL builds alone. The test should stop rebuilding the address from the environment variable. Instead it should check that the OpenURL output starts with URLHelper.AlipayURL, so it stays correct if that value changes. I should probably also check whether anything else reads AlipayPage or UCSDKPayPage, and whether any code relies on the pay URLs being empty before the init method runs.